The currency discount and the payment condition's discount range (which of its three discounts applies) come from terminal-wide settings, so the sales page cannot choose them per sale. Values that one query leaves on the data connection can also carry over into the next command. The page should set both discounts itself, and the leftover values should be droppable.

Right now `valPerCurrency` parses the terminal parameter DESCONTO_MOEDA with `Fatores.StrToDouble`, and `pRange` returns FAIXA_DESCONTO. Every order on a terminal therefore gets the same currency discount and the same range, even though these depend on the sale being keyed in. I'll make both plain properties that the page sets, backed by fields. The range starts at "1", the first of the three discounts. The currency discount starts at 0 until the page assigns it. I'm not keeping the terminal parameter as a fallback, because then it would be unclear which value wins.

`clearResults` today only blanks `m_Resultado` and `m_MensagemErro`. That name fits dropping what the last query left behind, so I'll point it at a new `ClearParameters` on the data connection. The price is that callers relying on the old string reset change meaning. The session reset will blank `resultado` and `mensagemErro` itself. The order check before `validPedidoEstoque` will set `manager.resultado = ""`. Any other callers still need a look.

Tests should pin down three things: `pRange` defaults to "1", a page-set `valPerCurrency` is returned unchanged, and `clearResults` no longer touches `resultado` or `mensagemErro`.